Depths and range limits read from Lowrance-style ping records lose their fractional part. A bottom at 3.05 m comes out as 3 m, so replayed tracks and sonar range limits are coarse and slightly wrong. The reader should keep centimetre precision when it converts these values to metres.

The ping reader turns centimetre fields into metres by dividing them by 100. This happens for upper_limit and lower_limit, which become the upper and lower limit on the LowrancePingData, and for bottom_depth, which becomes depth_m. These fields are probably integers, so the division is integer division and drops everything after the decimal point before the value reaches the ping data. The fix is to divide by the floating literal 100.0. That keeps the values in metres and in the same place, and changes nothing else in the reader. I should confirm that depth_m and the limit properties are floating-point, so they can hold the fractions. The Utility using is not used anywhere here, so it can go.

Negative or zero limits still convert correctly. A test should import a log whose depth is not a whole number of metres and check that the replayed depth keeps the fraction and is not rounded to a whole metre.